The color space classes in the graphics namespace use internal member names that say nothing about what they do. There is a property returning the color space kind, a method writing normalized RGB-style components into a double array, a method building a color from component values, and a property returning the PDF name such as "/DeviceGray". Rename these members across every color space to names that match their behavior, so the conversion code is readable and easy to maintain.

In the indexed color space, the property AllocateStream returns a PdfColorSpaceType, and the indexed space just forwards it to _baseColorSpace. ReduceAction takes a color array and offset and writes doubles into a device array. The indexed space uses it both to build _colorTable from the lookup table and to map an index to base components. CloneAssistant builds a PdfIndexedColor from a component array. Elsewhere, ReplacePackage returns "/DeviceGray" or "/DeviceRGB". None of these names describes what the member does. ReduceAction in particular sits next to ConvertToRgb, and a doc comment elsewhere calls it the same pipeline written as doubles in 0..1 instead of bytes. I'll rename them to SpaceType, ConvertToRgbComponents, CreateColor and ColorSpaceName.

A small adapter that keeps the old names would leave the confusion in place, and these members are internal, so renaming them directly is fine. Because they are abstract or virtual overrides, the base class declaration and every override have to change together. That covers gray, RGB, CMYK, Lab, CalGray, CalRGB, ICC, DeviceN, separation and indexed. Any caller outside these classes, such as image decoding or content writers, still needs a look so no old name is left and the build stays clean. Behavior should not change at all. The delegation chains, where indexed forwards to its base space and ICC or DeviceN forward to the alternate space, must keep calling the renamed member on the inner space. The existing color conversion tests should pass unchanged. A useful one would check that an indexed color over a DeviceN base still produces the same component values.